When several database providers register the same assembly, the class and query registration runs over that assembly again for each one. Obsolete classes such as SNObject that still carry the view attribute also get registered as database classes, though they no longer are. The aim is to register each assembly only once and to stop treating obsolete classes as database classes.

Today the registration method takes the lock on classesByClassname and walks every type in the assembly. Each type that has an NViewAttribute becomes an OdbClassInfo and is stored under its EffectiveClassName. Nothing records which assemblies have been done, so each provider that registers the same assembly repeats the whole scan. The filter also looks only at the view attribute, so a class marked Obsolete, such as SNObject, still becomes a database class. I'll keep a static list of registered assemblies. I check it and add to it inside the same lock, so two providers registering at once can't both get past the check. When the assembly is already in the list, the method returns early.

For obsolete classes, I'd rather skip them at registration than ask callers to filter later. So types that define ObsoleteAttribute are passed over even when they carry the view attribute. I still need to check whether anything looks up an obsolete class by name and expects to find it. A test should register one assembly twice and confirm it is scanned once, and it should show that an obsolete class with the view attribute is left out.